The crane elbow ignores its configured limits (270..340). Because the angle is compared on a different scale from the limits, the elbow cannot be lowered within its range and raising it is never stopped. It should stay between the two limits, as an operator would expect.

At present `UpdateCraneElbowRotation` reads `localEulerAngles.x`, which comes back in 0..360. It then moves anything above 180 into -180..180 before comparing it with `minElbowPosition` and `maxElbowPosition`. The limits are set as 270 and 340, in the same 0..360 form. So an elbow at 300 becomes -60. That is always below 340, so raising never stops. It is never above 270, so lowering is blocked. The fix is to bring the angle onto the limits' scale, not the other way round. Rewriting the limits as negative numbers would mean changing the configuration that designers already use.

My plan is to push angles below 180 up by 360. The working range 270..340 then stays as it is. The rest pose near 0.1 becomes 360.1, which is past the max. From rest, raising does nothing and only lowering moves the elbow.

The test scene should stop overriding the limits with 0 and 70. The tests should pin down three things. From rest, pushing up leaves the angle at 0.1. Lowering stops at 270. Raising again stops at 340. The timing test, which moves per second, should drive the elbow downward so it is not blocked at rest.